Decimal constants are not handled correctly today. A library that declares a `public const decimal`, and a program that reads `decimal.MinusOne` or a similar BCL decimal constant, should both compile, and the values should print correctly across the assembly boundary. Decimal constants are ordinary C#, so libraries that use them must interoperate with referencing executables the same way other constants do.

The CLR cannot store a decimal as a literal field default. The compiler's field emission, though, treats every constant the same way: Static, Literal and HasDefault, then `SetConstant`. On the import side, `FieldSymbol` only sees a field as constant when it carries a raw constant value, so BCL fields like `decimal.MinusOne` are not recognised as constants. I'll follow the standard convention instead of inventing one. When emitting, a decimal constant becomes a static InitOnly field carrying a `DecimalConstantAttribute` built from `Decimal.GetBits`: scale, sign, and the three 32-bit parts as UInteger. The field also has to be assigned in the static constructor, so `StaticInitialized` and the initializer loop must stop skipping constants when the type is Decimal. When importing, a static InitOnly System.Decimal field gets its value rebuilt from the attribute's constructor arguments. Those arguments may come back as UInteger or Integer, so both need converting. The test should reference a library negative constant with a fractional scale (-1.25m) and a local const initialised from `decimal.MinusOne`, and check that they print "-1.25" and "-1".